The timeline instance reports its final status backwards. A timeline that plays through to its end shows up as Stopped, and a timeline someone stops by hand shows up as Completed. Anything that reacts to the player status misreads how the run ended. Natural completion should read Completed and an explicit stop should read Stopped.

In the run path, when the timeline reaches its natural end, the code calls SetPlayerStatus(PlayerStatuses.Stopped) before stopping runTime. Then, for a non-internal stop, it logs and sets Completed unless the status is already Stopped. So the two outcomes are simply swapped. The guard only exists so that finishing the run is not overwritten by the later stop handling. The file player treats Stopped as ending before complete and Ended as normal completion, so Stopped should mean the same thing here.

I'll keep the structure and swap the values. The natural end sets Completed. The non-internal stop sets Stopped unless playerStatusSubject.Value is already Completed. That way a stop arriving after the timeline finished does not demote Completed to Stopped. I'm not touching the internalStop else-branch, but it still needs a look for consistency. Tests should cover three cases: a run to the end yields Completed, a stop mid-run yields Stopped, and a stop after completion leaves Completed.